The energy recovery wheel calculation gives wrong results for unbalanced airflows. The airflow ratio always comes out as 1, whatever the exhaust airflow. The leaving exhaust water content is also inflated by an unexplained factor. Leaving-air moisture and efficiency figures should follow from the real measured inputs.

Right now `airflowRatio` divides `ReadSupplyAirflow(input)` by itself, so it is always 1. Any later step that scales by the ratio treats every unit as balanced, and an unequal supply and exhaust flow has no effect. The obvious intent is supply over exhaust, and `ReadExhaustAirflow` already exists as the counterpart reader. So I'm making the denominator the exhaust reading and not adding anything new. A zero exhaust airflow would then divide by zero. Guarding that probably belongs with input validation, and I still need to check how `GetAirflowData` and the callers deal with it.

Separately, `leavingExhaustWaterContent` is multiplied by 1.08 right after being clamped to the saturation ratio. That can push it above saturation and undo the clamp. It looks like a fudge factor with no physical basis, so I'm dropping it and leaving the clamped value as is. Tests should show that unequal flows give a ratio other than 1. They should also show that the leaving exhaust water content never goes above `leavingExhaustSaturationRatio`.